When a scheduler tasks request comes in with no search predicates, the date-range filter is silently dropped. The tasks query then returns tasks outside the requested range. The date-range predicate should always be applied, whether or not the caller sends any search predicates.

Right now, after `EnsureValidTypeAndFormat`, the date-range `searchPredicate` is inserted at index 0 of `schedulerTasksCommand.Search` with a null-conditional call. When `Search` is null, the insert does nothing. `DataSourceExecution.CreateInstance` then gets that null list, so the tasks query runs without the range. The existing comment even describes this behaviour. The fix is to fall back to an empty list of `SearchPredicateDto` when `Search` is null, insert the predicate into that list, and pass the same list to `CreateInstance`.

I'm keeping this in a local variable instead of assigning a new list back onto the command. That way the command object isn't mutated further. When `Search` is non-null it is still the same list instance, so the insert still lands on the caller's list, as it does today. When both `Search` and `searchPredicate` are null, the query now receives an empty list instead of null. Whether that behaves the same downstream probably needs a quick look. The comment has to be updated too.

A test should send a request with a null `Search` and a date range, and check that the tasks execution gets a list whose first element is the range predicate. A second case should check that an existing predicate list keeps its order, with the range predicate placed first.